Several test classes for the 8100 UI each carry their own private copy of the same lookup helpers: finding a control in a folder or page by its designer name, getting the single page of a given class, pressing a button by its text and clicking a grid cell. The copies have drifted in name (one file calls it `findNamed`) and in their doc comments, and any fix has to be made in every file. I want these helpers to live in one place that all the test classes use, with every test behaving exactly as it does today.

In this test file, `Named<T>(Control folder, string name)` walks `DemoApplication.Find<T>(folder)`, returns the first control whose `Name` equals the given name, and otherwise throws an `InvalidOperationException` with "no control " plus the name. Almost every test here depends on it: `MountTree` uses it to fetch `m_bttnStart`, `Buttons` uses it to read the enabled state of the five buttons, and the individual tests use it to reach labels, LEDs and the `m_pageFolderTab` tab control. The file next to it has an identical `Named` and also a `Page<T>` that asserts a single match. The VCAT tests carry `Setup`, `Document`, `Press` and a `Click<T>` that scans the grid's client area in steps of 3 pixels. Another file calls the same idea `findNamed`.

None of this is wrong in any one file. The trouble is the duplication. Every class that drives the demo application needs these helpers, so every new test class copies them again. A change, such as a clearer failure message, has to be made in each copy. The doc comments already differ between files ("The folder's control of the given (designer) name" against "The control of the given (designer) name"), which shows how copies drift.

`DemoApplication` is the obvious home. Every test already goes through it for `Run`, `Pump` and `Find<T>`, so the helpers belong there as public statics. I'll add `Named<T>`, `Page<T>`, `Document`, `Press` and `Click<T>` to it and have each test call them through the class. I could instead make a shared base class for the test classes, but these classes are plain, and tying them into an inheritance chain just to share a few lookups is heavier than calling statics on a class they already use. I'm also not going to add a `using static`-style shortcut. Writing `DemoApplication.Named` in full makes it clear at each call site where the helper lives, and it fits the existing `DemoApplication.Find` and `DemoApplication.Pump` calls.

The main risk is behaviour changing in the shared copy. `Named` must still return the first match in the order `Find` yields, and must still throw when nothing matches, so that a missing control fails loudly rather than with a null reference later on. `Page<T>` must keep its `Assert.Single` semantics, since tests rely on it failing when a page class appears twice. `Click<T>` must keep its 3-pixel scan and its call to `m_GridControl_Click` with a left-button `MouseEventArgs`, followed by a pump. `Press` must keep matching on `Visible` and on either `Text` or `Tag`. Making `DemoApplication` depend on xunit's `Assert` and on the SONET grid types is acceptable, because it is test-only infrastructure. Once the private `Named` is gone from this file, the file may no longer need some of its imports, and I should check that.

Beyond this file, I have to remove the private copies in the neighbouring test classes and point their call sites at the shared versions, including the renamed `findNamed` callers in the system/tools tests. Other test files that aren't obvious may carry their own copies too, so I'll search the test project for private definitions of these helper names and for other local lookups of controls by name.

For verification, the existing tests already cover this well: the button-state strings like "11100" and "10011", the LED checks and the tab counts all run through `Named`. They should pass unchanged. If I add a direct test, it should check that `Named` throws `InvalidOperationException` for an unknown name, because a silent null there would hide broken designer names.